Several methods in this form are hard to read because their local variables have cryptic names such as NN_Reader, PC_ByteData, Str, PS_AscrToHex1, padr, strNose, iNoWorkA, iNoWorkRun, PC_intData, nj and strNoWork1. A temporary width variable is also declared only to be logged once. Anyone maintaining the file-loading and text/hex conversion code has to decode these names before understanding the logic. The locals should get clear, descriptive names and the needless temporary should go. What the form does must not change at all: same file loading, same display, same conversion output.

The code in question does three things. On load, the form logs its width and height, and the width is first copied into a local iWidth that has no other use. The file-open handler reads the chosen file through a BinaryReader in chunks of up to 409600 bytes. Each chunk is decoded with the encoding from GetLanguageString_1() and shown either as text or as hex from ToHexString, depending on rbtnText. The string is appended to txtBoxTest and SendString. The loop runs while count != 0 && count >= the buffer length. The two conversion helpers work on bytes directly. txtToHexToString formats each encoded byte as "0x{0:X2} " with a trailing space. txtToHex copies the encoded bytes into an array and then sends each one through a hex string and Convert.ToByte back into the same slot.

Nothing is wrong with the behaviour. The problem is the names. NN_Reader, PC_ByteData, PS_AscrToHex1, padr, strNose, iNoWorkA and iNoWorkRun don't say what they hold. A foreach variable called strNoWork1 is actually an int. I'll rename them by role: reader and buffer for the file read, text for the decoded chunk, and sb and value in txtToHexToString. In txtToHex I'll use data for the array, copyIndex and convertIndex for the two counters, hexByte for the formatted string, and i for the zero-fill loop. I'll also log this.Width.ToString() directly, the way the height line already does.

I'm keeping the scope to naming on purpose. txtToHex has clearly redundant steps. The array is zeroed before being overwritten, and the format-then-parse pass turns each byte back into itself. Collapsing that to a single GetBytes call is tempting. But this is meant to be a pure readability change, and folding a logic simplification into a rename makes both harder to review. The bodies keep their structure and only the identifiers change. That includes the loop condition, the chunk size, the encoding lookup and the format strings.

The main risk with renames is collisions and shadowing. Short names like text, value, data, reader, buffer and sb could clash with a field or another local in the same method. If a local shadowed a field, the code would still compile but refer to something different. I need to check the class members for each new name. I also need to check that value doesn't conflict with anything inside the two foreach loops, and that i isn't already in scope in txtToHex. The old code typed the txtToHex foreach variable as int over a byte array. I'll keep that type, so the {0:X2} formatting and Convert.ToByte behave exactly as before.

Because only method-local names change, no callers or other files are affected. The public method names txtToHexToString, hexToTxt and txtToHex stay as they are. The Chinese comment about reading the file in 409600-byte blocks still describes the code. The comment about initialising to avoid warning CS0165 sits next to the zero-fill loop and still applies.

Tests should fix the existing outputs so the rename can be checked against them. txtToHexToString should produce "0x" plus two uppercase hex digits and a trailing space for each encoded byte. txtToHex should return exactly the bytes the selected encoding gives for the input, including an empty array for an empty string. Loading a file larger than one chunk should still fill txtBoxTest and SendString in the same order and with the same content, in both text and hex modes. Loading an empty file should still finish after a single read.